The battle code names the main controllable character in several ways: Owner, Master, and a separate fight-role Leader. Job location also has an inconsistent enum name. Because of this, leader checks in the icon UI, skill targeting, arena and dungeon setup don't share one definition, and they can drift apart or fail to build. I want one shared role and job-location vocabulary across battle code. Behaviour should stay the same.

Right now UI_BattlerIcon casts jobData.JobLoaction to JobLocation for both category logos. It then treats a role as the leader when fightInfo.roleType equals RoleType.Owner. Elsewhere, FightSkill and PSArenaControl compare against FightRoleType.Leader, and PSEctypeStart uses RoleType.Master. These are different names for the same concept, which is the player's main character. The new shared dungeon data class already uses RoleType.Helper alongside the leader/retinue split, so a single RoleType with a Leader value is the natural target.

I'll retarget every comparison to RoleType.Leader and every job-location cast to the unified enum. I'm choosing this over adding conversion helpers between the old enums, because converting would keep two sources of truth. The int-to-enum casts need care. The numeric values of the job-location enum must match the data table, or the wrong logo appears silently. The leader value must also match whatever code assigns roleType, so those assignment sites still need a look. A test should confirm that only the leader triggers the leader branch in the icon. It should also confirm that each job location still maps to the same logo as before.